In assault 32, the final-wave state is set in the same frame the assault starts. The spawners and prefab setups are still running at that point. The final wave should start only after the progress bar's full span has elapsed and the field is clear of threats, as other assaults presumably do.

Assault32 is a plain void method. It sets the pusher pick object to ruby, starts the spawner and prefab coroutines, and sets the progress bar to 50 + remainingTime. It then immediately sets assaultState to FINAL_WAVE. Because the method returns in the same frame, FINAL_WAVE is reached before any spawner has acted. The bar's time span has no effect on when the final wave begins.

I'll turn Assault32 into an IEnumerator. Before it sets FINAL_WAVE, it will yield on SceneDefs.instance.WaitForThreatLEqual with the same 50 + remainingTime span and a threshold of 0. That keeps the wait and the bar in sync, which matches the existing comment about changing both numbers together. The alternative would be a separate timer or polling in Update. Yielding inside the assault fits the coroutine pattern that most other assaults probably already use.

The dispatcher must change too. Case 32 has to call StartCoroutine(Assault32()), because calling the method directly would no longer run it. The comment there should then mention only Assault07. Any overrides of this virtual method need their signature updated.

A test should check two things. FINAL_WAVE must not be set before the span elapses. It must be set once threats reach zero after that point.